The code that looks up a named service set and collects its services is harder to read than it should be. It carries a cast that does nothing and an enumerator with an unclear numbered name. I'd like it tidied so it reads plainly, with no change in what the lookup returns.

The loop compares each candidate's Name against serviceSetsName, ignoring case, until the first match. On a match it assigns the candidate with "tmpServices as Services". The variable is probably already typed as Services, so that cast adds nothing and only makes a reader wonder whether a null could appear there. Further down, the enumerator over services is called servicesEnum1. The trailing 1 suggests a second enumerator that doesn't exist, and the plural reads oddly for something that walks individual services.

I'll drop the cast and rename the enumerator to serviceEnum. Reset, MoveNext and the "as CustomIOService" add into resultList stay exactly as they are. This is a pure readability change. The main thing to confirm is that tmpServices really is declared as Services, or a subtype of it. Otherwise removing the cast either won't compile or would quietly change what is assigned. I also need to check that no other code in the method still refers to servicesEnum1. Existing tests covering lookup by set name should pass unchanged, since the result list must come out identical.